The `experience` pickup script, like the other behaviour scripts in the project, carries clutter that idiomatic Unity C# does not need. It has a `System` import and `[Serializable]` on a MonoBehaviour, marks its lifecycle methods `virtual`, fully qualifies `UnityEngine.Random`, and casts integer literals to float. It should be tidied into plain idiomatic C# so it reads like the rest of a hand-written codebase, with no change in behaviour.

Right now `experience` pulls in `System` only for the `[Serializable]` attribute, which does nothing useful on a MonoBehaviour. Because `System` is imported, every `Random` has to be written `UnityEngine.Random` to avoid a clash with `System.Random`. Once I drop that import and the attribute, plain `Random.Range` resolves to Unity's. `Start` and `Update` are `public virtual`, but nothing needs the override point for Unity's message dispatch, so plain `public` is enough. The `(float)` casts in the launch velocity are noise, since the `Vector3` constructor takes the ints implicitly.

I need to keep behaviour identical. `Random.Range(-20, 20)` stays the int overload, so the sideways push still goes from -20 to 19. The pitch stays at the float range 0.9 to 1.2. Before removing `virtual` I should check whether anything derives from `experience` and overrides those methods. The same cleanup goes into FlyBehav, animamancha and FlyWings. Pickups should spawn, fly and score exactly as they do now.